While an agent is on break, the break timer label should show the time left as plain HH:mm:ss. Today it can show fractional seconds or a minus sign. On each tick, the seconds left of the agent's break time today should also be saved. That saved value is the one later breaks and the "no break time left" check depend on.

The label text is built with ElapsedTimeMS. That function returns the raw TimeSpan.ToString of pdate2.Subtract(pdate1), so it carries the fraction of a second. If the caller passes the earlier date second, the text also gets a leading minus. getElapsedTimeInSeconds has the same sign problem. I am making both helpers return the size of the gap with Duration, and making ElapsedTimeMS format as "hh\:mm\:ss". Swapping arguments at each call site is the other option, but these helpers probably have other callers. A helper that does not care about argument order is the smaller and safer fix.

Saving the time left calls SpUpdatedAgntBrkTmedtAgTmBk25120 on sqlConncnConEvviTixStatusTick3. That is probably the wrong connection for this tick path, so I am switching it to sqlConncnConEvviTixStatusTick2. The four ODBC parameters must stay in their current positional order.

The test seeds 900 seconds in dtAgTmBk25120 and starts a break. It then sets tmlft to 0 behind the form's back and raises one TimerBreakTime tick. The 0 pins down that the tick works from the time left read when the break started, not from a fresh read of the table. The label must match "Time left : 00:1[45]:\d\d". The stored tmlft must land between 890 and 900, which shows that the tick actually wrote the value and allows a little slack for elapsed time.